The component removal steps for sensrsvc do not wait for each other. Every cmd run (the winsxs folder removal, the manifest deletion and the SideBySide Winners key cleanup, both passes, then the System32 and SysWOW64 file deletion and the SensrSvc service and event log keys) is started and the code moves straight on. Steps can overlap, and the second pass can run alongside the first. Each step should finish before the next one begins, so that removal happens in a predictable order and a later step never works on a half-cleaned image.

Right now the method reuses one Process object, Remove_Process. For each step it sets StartInfo.Arguments to a cmd /C line and calls Start(), which returns at once. There is a single WaitForExit() in this part, placed after the second-pass Winners cleanup and before component_Removed becomes "sensrsvc". Its comment says as much: Start does not wait, and WaitForExit waits only for the most recently started command. The five earlier steps, the first Winners pass among them, are never waited for. The same goes for the System32 and SysWOW64 WHERE/DEL runs and the two SensrSvc registry deletions that follow.

That is the cause of the overlap. The winsxs DIR | findstr loop with SetACL and RD can still be going while the Manifests WHERE loop starts, and the Winners REG QUERY loop can run beside both. The second pass is meant to catch what the first pass left behind. If it starts while the first pass is still running, it can enumerate the same folders, keys or manifest files and race on deleting them. Finishing the single wait also says nothing about the earlier processes still running. I suspect whatever runs after this method, such as later components or unloading the WR8_Software and WR8_System hives, can start while deletes are still in flight. I still need to look at the callers to confirm that.

The fix I want is to follow every Start() with WaitForExit() on the same object, so each cmd finishes before the next Arguments assignment and Start. The other files touched in this same effort are getting exactly this pattern, and one of them already writes Start(); WaitForExit(); on one line. Keeping it inline matches them. I could add a helper that sets the arguments, starts and waits, or join the steps into one cmd line with "&". A helper would mean touching every removal file in one go, and one long cmd line would make these already dense strings harder to read. Separate Process objects with a wait over all of them would keep the overlap, which is what I am trying to remove. The existing wait after the second Winners pass stays where it is, and I only reword its comment: the earlier commands have each been waited for, so it covers just the last Winners cleanup.

Edge cases follow from this. WaitForExit() with no timeout blocks until cmd exits. A hung SetACL or a REG command waiting on a lock now stalls the method at that step, whereas before only the one existing wait could block. Total runtime grows, because the steps no longer run in parallel. If this runs on the UI thread, the window stays unresponsive for longer, and that needs a look. Exit codes are still not checked. A step that matches nothing, such as REG QUERY with the hive not loaded, just exits and the next one starts, as before.

The other files in this set need the same treatment and matching comment updates. Their comments currently say steps may overlap, and those wordings become wrong once waits follow each Start. After this I should check the remaining removal methods for any Start() that still lacks its wait, including the AdaptiveDisplayBrightness step right after this block.

For a test, running the real commands against a mounted image is heavy. I can point Remove_Process at a harmless command for each step that records a start and end marker. The markers should show each step ending before the next begins, in source order. The method should also not return while any of its cmd processes is still alive.